Saving the 様式第十 (facility service 明細書) data for a resident is unreliable today. When a resident's 入所前の状況 or 退所後の状況 field is empty or not a plain number, the save stops with an update error instead of recording 0. The 様式第十 row also never receives the resident's 特定診療費 lines, 傷病名 or 特定入所者介護サービス費 detail, and the 公費2 and 特定診療費 給付率 are not recorded. The printed 明細書 therefore comes out incomplete. The save should handle blank status values and fill those sections from the care record.

At present the status update for 様式第十 compares `利用者DT(0)("入所前の状況").ToString` directly with the integers 1 to 8 inside nested IIf calls, and 退所後の状況 is handled the same way. In VB that is a string-to-number comparison, so the runtime converts the text before comparing. An empty column cannot be converted, so the exception reaches the Catch and the user sees "更新が失敗しました". Wrapping each read in Val fixes this, because Val turns blank or non-numeric text into 0. That falls through every branch to the existing default of 0, which is what an unset status should store. I am keeping the IIf ladder rather than rewriting it so that only the conversion changes.

The larger gap is that nothing copies the 特定診療費 and 特定入所者介護サービス費 detail into the 様式第十 row. The data is in 介護記録マスタ. I plan to select that resident's rows whose サービスコード is Like '53%', ordered by サービスコード, and take the first one. The doc comment will say that this mirrors how 様式第九2 copies the same kind of data, though I should confirm that against the 様式第九 module. If no such record exists, the routine does nothing and leaves the row as it is.

I will write everything in one UPDATE with positional "?" parameters rather than concatenating values, as the older status updates do. The data includes free text such as 摘要, 傷病名 and サービス内容, and building that into the SQL string by hand is fragile. OleDb binds parameters by position, so the SET clause and the AddWithValue calls have to line up exactly. There are six columns per 特定診療 slot over five slots, twelve per 特定入所者 slot over four slots, then 傷病名, six totals and three rates. Only slot 1 carries 特定診療の内容 and 特定診療単位数, and the other slots get an empty string and 0. 保険分単位数 is that 単位数 times the slot's 回数. The numeric columns go through Val so that blanks become 0. Both the 公費日数1k/公費分1k columns and the 公費日数k/公費分k columns are filled from the record's 公費日数k and 公費分k. 利用者負担額公費分, 公費対象単位数合計, 単位数合計公費分 and 請求額公費分 are set to 0 as starting values, because the claim amounts are computed afterwards by 様式第十4 and 様式第十5.

For the rates I read the 利用者登録 form's text boxes. When 公費2給付率 or 公費1給付率 is entered as "1", it is stored as 100, matching how 様式第十4 stores 公費1給付率 according to the new comment. 保険給付率 is stored through Val as entered. An empty box becomes 0.

Other code also has to change. The caller has to invoke this routine after the existing status updates and before 様式第十4 and 様式第十5, and I still need to check where that call belongs. The 様式第十 table must actually have the columns named in the SET clause, and 介護記録マスタ must have every source column, or the Fill or the indexer will fail. That also needs a look before release.

Tests should cover the following cases. A resident with a blank 入所前の状況 saves 0 without an error message, and the value 9 also saves 0. A 53-series record populates slot 1's 内容 and 単位数 and computes 保険分単位数 as 単位数 × 回数. Slots 2 to 5 get empty 内容 and 0 単位数. A 公費2給付率 of "1" is stored as 100. A resident with no 53-series record keeps the existing row values.